The pending invitation page fetches its title and its two error toasts by passing hand-typed key strings to the translator, so a typo only shows up at runtime as a wrong or missing text. These texts should be reachable through typed members of the translator. The sign-in label also needs a camel-case letter casing option.

Right now the translator interface offers an indexer, `this[string key]`, that takes only a key. The invitation view model calls it with literals: "SetupYourAccount" for the title, plus "YouHaveAlreadyRejectedToJoinTheAccount" and "WeCouldNotFindYourInvitationToJoinTheAccount" for the toasts. The last one appears twice, so the same literal is repeated. I could collect the keys as constants, the way `Labels.SignIn` is used elsewhere. I'd rather add default interface properties that return `this[nameof(Property)]`. That keeps each key identical to its member name, and existing implementers need no new code. It does rely on the project's language and runtime supporting default interface members, which still needs a look.

`LetterCase` also gets `CamelCase`, appended after `Sentence` so the existing members keep their values. The sign-in label switches from `Default` to it. The translator implementation's `Translate` probably needs a matching case for `CamelCase`, which I still have to check. Tests should confirm that each new property returns the same text as the indexer with that key. They should also cover what `Translate` produces for `Labels.SignIn` with `LetterCase.CamelCase`.